Two of the NORLETEC test classes each keep their own private copy of the same small helper. It reads the numeric status code at the front of one of the platform's pipe-separated error texts. If the format of those texts changes, both copies have to be found and fixed together, and a new test class would probably add a third. The tests should get this code from one shared place that every test class can use.

Right now the points-bank tests and ValidationTests each define a private static Code(string errorField). Both copies split the error field on '|' and parse the first piece as an int. The assertions compare that number with ServiceStatus.StatusCode for fields such as PAYMENT_ERROR, UNKNOWN_ERROR, NOT_IMPLEMENTED, PROCESS_FAILURE and SUBSYTEM_EXCEPTION, and for the member data rows in ServiceErrorCodesMapToThePlatformsStatuses. The two copies are exactly the same, so this is duplication and not a difference in behaviour. The natural home is the Platform test helper. Every one of these tests already goes through Platform.Call, and Platform already has shared request builders such as Redeem. A separate utility class would be another type just to hold one line.

I will add a public static Code on Platform with a short doc comment, remove both private copies, and point every call site at Platform.Code. ValidationTests still reads the other pieces of the field directly, using Split('|')[1] and [2] for the messages. That is beyond this task, so I leave it alone. Parsing is unchanged: a field that does not start with an integer still throws, just as before. No new test is needed, because the existing assertions keep the behaviour the same.